Enemies never fall back to their idle pose when they stop moving, and the re-level check misfires. The "is it moving" vector is built from the world position, so it is nonzero almost everywhere. Idle and level checks should follow actual movement, across all enemy controllers.

Right now `dir` in EnemyController's FixedUpdate is the position's x and z scaled by `Time.deltaTime * speed`. That is a scaled copy of where the enemy stands, not how far it moved. So it is zero only when the enemy is exactly at x = 0 and z = 0, or when speed or deltaTime is zero. The idle-pose check and the re-level check further down read `dir` as "the enemy is standing still", so they almost never behave as intended. The same pattern appears in EnemyController2, 4, 5, 6 and the controller with the `movement` vector, so I am fixing all of them the same way.

I am keeping a private `lastposition` field and building `dir` from the ground-plane difference between the current and last position, with y forced to 0. I update `lastposition` right after the vector is built. Tracking a rigidbody velocity would be another way, but it is unclear whether every enemy moves through physics, so the position delta is the safer choice.

One edge case: `lastposition` starts at the origin, so the first FixedUpdate sees a large move. That is harmless for one step. The delta is compared with Unity's approximate equality to zero. A test should check that `dir` is zero for a stationary enemy away from the origin, that the idle pose then plays, and that `dir` is nonzero while the enemy walks. The outdated comments describing the old zero condition need rewriting too.